When FMC settings are merged with a new pulser group, sparse pulser entries are currently included in the merged pulser range. This inflates the range and gives the wrong pulser count. The merged range should cover only the regular, non-sparse pulsers of the current settings plus the new group.

The merge code takes the first settings entry and computes minPulsers and maxPulsers from settings.Pulsers.Min() and Max(), combined with the group's FirstPulser and LastPulser. The comment expects a contiguous span, for example 0..15 merged with 8..31 giving 0..31 and 32 pulsers. Settings.Pulsers probably also contains sparse pulsers, though, and these can sit outside the contiguous block. When they do, the minimum or maximum gets stretched and the merged range is wrong. The fix is to take the bounds from PulsersWithoutSparse, which the settings type already exposes, so the span reflects only the real contiguous block.

The receiver bounds use the same pattern and stay on settings.Receivers. I leave those alone unless receivers turn out to have a sparse variant too, which I should check. I also need to confirm that PulsersWithoutSparse is never empty, or Min() will throw. A test should merge settings whose sparse pulsers lie outside the regular range and assert that the resulting min, max and count match only the regular pulsers plus the group.